Several source comments name other projects by bare numeric codes such as "010", "005" and "007". A reader cannot tell from "the swing index has one line (010)" or "the program's own indicators (010)" which assembly is meant. Each comment should name the project it refers to in words anyone can look up, so the cross-references say what they mean. No code should change, only the comments.

In this file's function table, two comments point at "010": one says the swing index has one line and both wizard names read it, the other introduces the program's own indicators and points to Indicators. Other comments do the same. The TradeScript helper calls "010's calculations" and "010's Grouper". The tests write "(005)" for the broker and "(007)" for FXCMBroker. These numbers are not defined anywhere a reader would look. The helper file already has `using Chart = LORRIRIA.Indicators;`, so "010" maps to that namespace, "005" to LORRIRIA.Broker, and "007" to LORRIRIA.FXCM. I will write the full namespace in each comment.

I considered writing just "Indicators", but in this file `Indicators.TrueRangeSum` and "see Indicators" mean the TradeScript-side class. A short name would make the reference ambiguous, and the full namespace avoids that. The possessive "LORRIRIA.Indicators's" reads a little clumsily, but it stays mechanical and easy to search for. Some codes may be left behind: the helper's summary still ends with "as in 010.", so I should search the solution for any leftover bare codes before finishing. Only comments change, so behaviour does not change and there is nothing to test beyond a clean build. The remaining step is a text search to confirm no numeric codes are left.